The runner tests are loose and can be flaky. The runner's field is random, so repeated runs of one test can take different courses. The ad-revive test waits long enough that it accepts any HP near the maximum instead of checking the revive exactly. The title trophy test checks only that the trophy description is visible, not what it says, and it ends on a check that proves nothing. I want deterministic runs and assertions that pin down what the game actually shows and restores.

RunnerTests' constructor starts the game and waits one second, but nothing fixes the random state. Because the field is generated randomly, a test's course can differ between runs, and timing-based assertions like "distance keeps growing" can depend on what the giant meets. I want to call UnityEngine.Random.InitState with a fixed seed before Game.Start. The result is one repeatable course, so a failure reproduces, and it is simpler than stubbing out field generation. A comment should explain why the seed is there.

In the revive test, after clicking AdMovie the test waits 8 seconds and then only asserts that CurrentHp is above MaxHp minus 100. That tolerance probably hides damage taken after the run resumes. I'll wait 2.5 seconds instead, which should be past the ad but still during the countdown. There I can assert that CountDown is shown and that CurrentHp equals MaxHp exactly. Then I wait 5 more seconds and keep the check that ScaledDistance grows over one further second. I still need to confirm that 2.5 seconds really lands inside the countdown with the ad closed.

In TitleGrantsAReachedTrophyOncePerTap, Shown("AchieveDescription") only proves the panel is there. I'll read the "show" output once and assert that the description text matches GameData.GetLocalizedText for trophy.DescriptionId, alongside the reward text. That makes the test fail if the wrong trophy's text appears. The trailing Assert.NotNull(trophy) adds nothing, because the trophy is now dereferenced early, so I'll drop it.